When an adapter fails to start or throws, the Sentry report only carries a generic area tag and the adapter's class name. That makes it hard to tell which physical Arduino board and which PCB/protocol version was involved. Reports should be grouped under an Arduino area. They should also record the adapter's name and protocol version so field crashes can be matched to specific hardware.

Right now `StartListeningAndReportException` and `ReportException` are generic over `TEventArgs`, taking an `IBaseAdapter<TEventArgs>` constrained to `EventArgs`. The Sentry scope gets the tag "area" = "Adapter" and an "adapter_type" extra from `GetType().Name`. The type name doesn't separate two boards of the same class or different PCB revisions, which is what we need when triaging. I want to add `adapter.Name` as "adapter_name" and `adapter.ProtocolVersion` as "PCB_version", and retag the area as "Arduino".

The helpers never use the event-args type parameter, so I'll take the non-generic `IBaseAdapter` instead. That interface probably needs to expose `Name` and `ProtocolVersion`, and it needs a look to confirm it has them and that every adapter still satisfies it. Callers that passed type arguments explicitly would also need a look, though inference probably covers most of them. The null-exception early return and the fire-and-forget `ContinueWith` behaviour stay as they are. A test should capture a Sentry event from a faulted `StartListening` and check three things: the "Arduino" tag, both new extras, and that a null exception is still ignored.